This answer-base file no longer builds against the rest of the project. It still uses the old coverage-type names for structure, other structures and personal property, and the old identifier for the return-product-preference question. It also calls the loss-recap total methods without the argument they now require. Its using list names namespaces it no longer needs and misses one it does. Until it compiles, nothing that answers questions from an estimate (building and contents limits, loss totals, notice-of-loss answers) can ship. The file needs to catch up with the current APIs, and its answers must stay the same.

Right now the file refers to names that the surrounding code has moved away from. In the BUILDING case it adds `eData.GetSummedPolicyLimit(CovBaseType.Structure)` to `GetSummedPolicyLimit(CovBaseType.OtherStruct)`, and the CONTENTS case asks for `CovBaseType.Personal_Property`. The accumulation code now spells these members `Structural`, `OtherStructures` and `Contents`. That code had its own older spellings (`STRUC`, `STRUC_OTH`, `CONTENTS`), so the enum has been renamed more than once and this file is simply behind. I'm mapping each old name to the member with the same meaning and leaving the arithmetic alone. The comment above the BUILDING case still describes it correctly: summed structure limits plus summed other-structure limits.

The loss-recap totals are the same kind of problem. `TOTAL_RCL`, `TOTAL_BETTER_DEPREC` and `TOTAL_ACV_LOSS` call `GetLossRecapRCLTotal()`, `GetLossRecapBettermentTotal()` and `GetLossRecapACVLossTotal()` with no arguments. The billing-sheet code in accumulation now calls `GetLossRecapRCLTotal(null)`, so the methods take a parameter. I'm passing `null` in the same way. These answers have always been estimate-wide totals, and null most likely selects the unfiltered total rather than a subset. I still want to read the method signatures to confirm that, and not copy the accumulation call blindly. I don't want to pass a coverage or filter here, because that would change what these answers mean.

The return-product-preference branch compares `child.Question.QuestionID` to `(int)ABID.ARR_RETURN_PROD_PREF`. I'm changing that to `ABID.RETURN_PROD_PREF`. The check itself and the call to `GetValueFromARREturnProdPref(doc.ReturnProductPreference, child)` stay as they are. I need to confirm that the renamed ABID keeps the same numeric value. Stored question IDs are compared as ints, so a different value would quietly make this branch fail to match.

The using directives need cleaning up. `Procs`, `CustomForms.CustomForms` and `Extensions.ProcsRef` are no longer needed, and the file now needs `ClaimManagerAB.NoticeOfLossAB` for the notice-of-loss types it refers to. I'm also dropping the `Contact = Jalterel.Core.Project.Busi.Contact` alias. There is now a `Jalterel.Core.Project.Contact` namespace, and the new token-serializer code imports it, so the alias could clash. After dropping it, I have to check that every plain `Contact` in this file still resolves to the intended type through the `Busi` import and doesn't become ambiguous with that namespace. Where it does, I'll qualify the reference instead of restoring the alias. Some of this file's responsibilities are also moving out: `ProjAB` is turning into a partial class, and token serialization is going into its own `TokenSerializer`. Cross-file references may need another look once those land.

I'm not adding wrapper overloads or keeping the old enum names as aliases. The other callers have already moved to the new names, and compatibility shims would leave two spellings of the same coverage type around. Changing the call sites directly keeps this file in line with accumulation.

The first check is that the project compiles. After that, tests should confirm that BUILDING returns the structural limit plus the other-structures limit for an estimate that has both, and equals the structural limit alone when there are no other-structure coverages. CONTENTS should return only the contents limit. TOTAL_RCL, TOTAL_BETTER_DEPREC and TOTAL_ACV_LOSS should match the accumulated loss-recap totals for a multi-coverage estimate. A child question with the return-product-preference ID should still go to `GetValueFromARREturnProdPref`.